The layout and legend handlers in MonCtrlLib refer to the monitor control's child controls by names such as LegendPanel, LegendSplitter, ChartPanel, AxisPanel, TopAxisPanel, HeaderPanel and ToolbarPanel. Other handlers in the library address the same controls as ChartCtrl, VertScaleLeft, VScrollBar, HorzScale and VertScaleRight. The naming needs to be consistent so the library builds against a single set of control names and the handlers are easier to read side by side. Opening or closing the legend, dragging the splitter, showing or hiding the header and resizing should behave exactly as they do now.

This file holds the handlers for the legend splitter (mouse-up and mouse-leave), legend open/close, and a layout routine that places every child of the monitor control on resize. Each handler reaches through monitorControl to a set of child controls. Those references use one vocabulary: LegendPanel, LegendSplitter, HeaderLabel, HeaderPanel, VerticalScrollBar, HorizontalScrollBar, RightAxisPanel, TopAxisPanel, ToolbarPanel, ChartPanel, CursorPanel, AxisPanel, ButtonShowHeader and ButtonHideHeader. The scrollbar, cursor and zoom handlers in other files are moving to ChartCtrl and VertScaleLeft, and they already use CursorCtrl, VScrollBar, HScrollBar, HorzScale and VertScaleRight. So the control is probably exposing one set of names, and this file is the outlier that needs to follow it.

The mapping matters more than the mechanics, so I pair each old name with the control it actually drives. LegendPanel becomes ListViewLegend and LegendSplitter becomes SplitCtrl. ChartPanel becomes ChartCtrl, the control the other handlers refresh. AxisPanel, which is placed left of the chart, becomes VertScaleLeft, and RightAxisPanel becomes VertScaleRight. TopAxisPanel sits above the chart, so it becomes HorzScale. The scrollbars become VScrollBar and HScrollBar, and CursorPanel becomes CursorCtrl. HeaderPanel becomes PanelMonitorControls, HeaderLabel becomes LabelTitle, and ToolbarPanel becomes PanelToolbox. The show/hide header buttons become ToolboxButtonShowControls and ToolboxButtonHideControls. PanelMiniToolbox, ToolboxButtonOpenLegend and ToolboxButtonCloseLegend already match and stay as they are. The risk is crossing the left and right scales, or the horizontal scale and the chart, because the code would still compile and only the layout would be wrong.

I could add forwarding properties on the control under the old names instead, so this file would not need touching. I'm not doing that. It keeps two names for every child, and the sibling handlers are converging on the new names, so aliases would just preserve the inconsistency. A straight rename in place keeps every arithmetic expression identical and only changes which member it reads.

Behavior should be unchanged, quirks included. The close-legend path sets the splitter's Visible to false twice. The layout routine first sets VScrollBar.Top to the legend's bottom and then overwrites it with the chart's top. Both stay as written; this change is a rename only, not a cleanup. The constants also stay: the legend's minimum width of 20 before it is widened to 42, the 3-pixel offsets, the +6 toolbox height when the header is hidden, the 5-pixel gap after the splitter and the 10-pixel gap before the toolbox.

Other places also need to move. The files I'm not touching here probably still contain old-style references that need a look, and the model-side renames such as IsLocked, OldHeight, MouseDragX and the zoom point names land in the same sweep. The designer-generated fields and the public accessors on the monitor control must actually carry the new names, or this file won't build. I'll search the project for every old identifier to make sure none remain.

For tests, I want to pin down the layout outcome rather than the names. With the legend open, the left scale should start 5 pixels right of the splitter. With it closed, it should start at the legend's left edge. The chart should span from the left scale's right edge to the right scale's left edge, with the horizontal scale, cursor control and horizontal scrollbar matching its left and width. With the header panel hidden, the title label should be visible and the horizontal scale should sit below it. Opening the legend when its width is below 20 should widen it to 42.